On the top bar's icon box, the daily reset icon does nothing when held. Holding it should show the time left until the daily reset and what the reset renews, and hide that again on release. Players currently have no way to see when the daily reset comes.

Today the icon box builder wires only Button_Open and Button_Attendance to UI_Top_IconBox. Nothing connects the daily reset icon to the box's press and release handlers, OnPressInitTimeInfo and ReleaseInitTimeInfo, so holding it shows nothing. I plan to use Placeholders.Hold on a Button_InitTime child, the same way other screens wire their guild buff and skill tooltips. There is a catch, though. The handlers probably just toggle goInitTimeInfo on and off. That means Label_remainTimeToInit and Label_InitTimeInfo have to sit inside that object, or they would stay visible, or stay hidden, no matter what the hold does. So I reparent both labels under goInitTimeInfo's transform with worldPositionStays false.

I take the labels from the box's own fields rather than building new ones, so the code keeps writing to the same objects. One thing still needs a look: whether goInitTimeInfo starts inactive, so the info stays hidden until the first press. A test should hold Button_InitTime and check that the info object shows and that both labels are inside it. It should then release and check that the info hides.